The B1 terminal download tests check refusals of incompatible files, but they do not check that a normal delivery and a normal supplier return are downloaded and saved correctly. A receipt for store 942 and a supplier return for store 941, both from supplier label "FRS2", should each end up as a header row with the right store and label and with the right code lines and quantities. Without such a test, a regression in either path could go unnoticed.

The existing B1 tests start the service with Demarrer, create a simulated terminal from a list of fields with Terminal, open a context on the link it returns, call Telecharger, and always stop it with Arreter in a finally. B1_FichierIncompatible_Refuse covers the case where the file is refused. Nothing yet covers the successful path for the two kinds of entry, a receipt written to entrecbar/reccode and a supplier return. The code writes a supplier return as a positive stock adjustment in entmvtbar/mvtcode, so the test has to assert that actual behaviour rather than a separate returns table. I use one table-driven test instead of two near-identical ones. Each case holds the terminal fields, the header table, the line table, the expected store via K(...), and the expected aggregated "code=qty" string.

For each case I read the type and the entry number from Retour. I expect the types to be 2 and then 3 in order, so the order of the cases matters. I then query the header by no_ plus the table name, require maj = 0 and libelle 'FRS2', and compare no_magasin. Using string_agg over the lines checks the code and the integer quantity together. The scanned field "3012345000024q6" is expected to become code 3012345000024 with quantity 6, which pins down the parsing of the "q" separator. Each terminal is stopped before the next one starts.